Code that turns mesh positions into quantized integer coordinates and tracks overall world bounds still uses the old member names for growing a bounds object and for a point's Y component. The shared types now use new names, so this code must follow them to build with no change in behaviour.

Right now the quantizing step builds each entry in toReturn from the rounded X, Y and Z of a point, minus the matching component of dir. The cluster-writing step grows worldOrientation with Include(target.Positions), then measures a bounding sphere and quantizes around its centre. The types under these calls now use new names. Bounds growth is being unified under Extend, replacing sax and Expand at the other call sites. The Y accessor on the point type is now Y2, matching how PrimitiveMeshes now reads the middle component. So this file has to adopt those names or it stops compiling. Nothing about the arithmetic or the rounding should change.

I am renaming instead of adding local shims or keeping aliases, because every other caller is moving to the same names. One spelling keeps the API coherent.

Two things still need a check. First, Y2 on the type of pt must really be the same component the old Y was, not some second Y-like value. Second, worldOrientation's type must have an Extend overload that takes the whole Positions collection, as Include did. Elsewhere Extend takes single points, boxes and lists, so it probably does, but I'll confirm. Callers in files I haven't updated also still need a look. A test should confirm that quantized output and world bounds for a known mesh are identical before and after the rename.